The admin reservations page is hard to read and risky to maintain. Server result codes and reservation states are compared as bare numbers (0, -9, -12, -13, 2, 8), so a reader has to guess that -13 means the session expired or that 8 means cancelled. Several local variables also have misleading names. I want the page to read clearly, using named values for result codes and reservation statuses, and variable names that say what they hold. Behaviour must not change: the same errors, popups, navigation and filtering as today. Other views are being cleaned up the same way.

Today the page checks the callback's `value` against 0 for success and, on failure, switches on -12, -9 and -13 to show the invalid-date popup, the full-session popup, or to pop to root with the inactivity alert. The reservation list is filtered with `r.status == 2`, and cancelling a reservation sets `info.status = 8` before serialising it into the `update_reservation` query. None of these numbers says what it means. The same literals probably appear in other pages too, so each meaning lives in many places. A typo in any one of them would go unnoticed.

I want named values for both groups. One group is result codes: OK, INVALID_DATES, SESSION_FULL and SESSION_EXPIRED. The other is reservation statuses: CONFIRMED and CANCELLED. I will use an `ErrorCode` enum and a `ReservationStatus` enum. I still need to check whether they already exist and whether their members have exactly the values the literals use now. OK must be 0, INVALID_DATES -12, SESSION_FULL -9, SESSION_EXPIRED -13, CONFIRMED 2 and CANCELLED 8. If any value is off, the page silently changes behaviour, so those mappings are what matters most.

I could change the callback's `value` parameter, or the `status` field on `AdminReservationInfo`, to the enum type itself. That would be tidier. But the callback signature is probably shared by every page that talks to `AppManager`, and `status` is serialised with `JsonConvert`. Changing either one spreads into many files and could change the JSON that is sent. So I keep the ints and cast at each comparison: `(int)ErrorCode.OK`, `(int)ReservationStatus.CONFIRMED`, and so on. A cast enum member is still a constant expression, so it works as a `case` label in the existing switch. Adding comments next to the literals was another option, but comments drift, and a named constant does not. I will apply the same pattern in the other views that are being cleaned up so they stay consistent.

Alongside this I rename a few locals so they describe what they hold. `bValue` collects whether any of the three `EnqueueRequest` calls queued something, so it becomes `bRequest`. `restr` is the escaped serialised reservation, so it becomes `strInfo`. The `foreach` variable in `RefreshTableWidths` is called `table` but actually iterates `m_designWidths`, so it becomes `designWidth`. `iWidth` and `iHeight` are doubles holding the device size minus margins, and their integer-style prefix is wrong, so they become `availableWidth` and `availableHeight`. These renames are local and touch nothing outside their methods.

A few details must stay exactly as they are. The escaping of `strInfo` (backslashes first, then quotes) must not change. The `|=` accumulation must still enqueue all three requests. The date filter `r.date >= DateTime.Now` and the `unique_id >= 0` guard stay as they are. I am also not adding new `case` labels to the switch, so any code without a named arm still falls through to whatever the default branch does now.

A test should pin down the numeric values of the enum members listed above, since that is the only way this refactor could alter behaviour. Beyond that, I want the page to behave the same end to end. Only confirmed, future reservations appear in the grid. The cancel action sends status 8 in the update query. Codes -12, -9 and -13 still produce their respective popup or navigation.